GetInfoForDataType(typeof(CompanyDataset)) returns null, even though looking up Lookup.Accounting.Company or the name "company" resolves to CompanyDataset. The two lookup directions should agree for the company dataset, just as they do for every other record type, so callers can go from type to category and back again.

The type-to-category map, ResourcesForDataType, has entries for JournalEntry, BillPayment, TaxRate, Item, BankAccount and others. It has nothing for CompanyDataset. The doc comment even admits this gap. The reverse map, DataTypeForResources, does know about Company, so the lookups run only one way. The simplest correct fix is to add the missing pair entry, mapping CompanyDataset to Lookup.Accounting.Company, next to the other accounting types. I prefer this to a special case in GetInfoForDataType because the comment already says entries must be added in pairs. The map is the contract, and a code-side workaround would hide the asymmetry.

I'll rewrite the doc comment so it no longer describes the gap. The round-trip test currently skips Company before asserting GetInfoForDataType(type) equals info. That exclusion should go, so every info round-trips through both directions. The test should also keep checking that "company" still resolves to CompanyDataset.